Several comments in this TLS connection code describe the wrong thing. The cipher suite fallback is called a "label", and the SSL start-mode note talks about a SOCKS version. `GetRequireClientCertificate` also has a pointless temporary. The comments should match what the code does so readers aren't misled. No behaviour should change.

When there is no secure channel, the cipher suite getter returns "*", but its comment calls that value a "label". `OnSslStartModeChanged` sets `handshakeStage` to 16 when `IsSslEnabled()` holds and to 0 otherwise. Its comment still opens with "When a SOCKS version is set", which has nothing to do with that condition. `GetRequireClientCertificate` copies `sslNegotiated` into a local and returns the local. The related server class and the TLS base are getting the same cleanup, so I'll keep this file consistent with them.

I'll correct the two comments in place rather than deleting them. The note that the next incoming message is checked against the four-byte pattern in NotifyData still helps explain why `handshakeStage` is set. The getter becomes a direct return of `sslNegotiated`. None of this touches logic, so the existing tests should pass unchanged. At most, a check that `handshakeStage` follows `IsSslEnabled()` and that "*" comes back without a channel would pin the behaviour.